Some type references no longer resolve cleanly now that several simple names (for example IngresoPersonal, DapperQuery and the Kardex models) can be read more than one way. The project should build again and bind each reference to its intended Nova type without any change in behaviour.

In the group-assignment code, this class builds two GrupoRolAplicacionUsuarioKardex objects: one for the user being given a group and one to remove the authorizer. Both use the bare type name. The controllers in the same effort refer to IngresoPersonal, Kardex_ctDatosPersonales and DapperQuery by simple name too. A nested namespace Nova.Models.IngresoPersonal containing a class of the same name now exists. So simple-name lookup is probably ambiguous or lands on the wrong symbol. I plan to write the full name, Nova.Models.GrupoRolAplicacionUsuarioKardex, at each place it is constructed. I could add a using alias or rename the clashing namespace instead. An alias hides the intent, and a rename touches far more files than spelling out the name at each use.

This is a naming fix only. The Grupo lookup through FirstOrDefault, the SingleOrDefault call and the catch that swallows errors all stay exactly as they are. The remaining unqualified references in the other files still need a look. The real check is that the solution compiles and that the kardex group entry is still inserted and deleted as before.